Every test class keeps its own copy of the code that records exceptions raised in a screen's event handlers through Application.ThreadException. I want that captured in one shared place, cleared for each test, so new test classes get it without copying it.

Today HandOffJobsTests and the other job test classes each declare a Shared Faults list and a Hooked flag. Each constructor adds its own ThreadException handler once per class, then clears its list after Db.Ready(). Because the flag is per class, every class that runs leaves another handler attached, each feeding its own list. SchemaJobsTests also differs: it records e.Exception.Message, while the rest record ToString(). Every constructor already calls Db.Ready(), so the Db module is the natural home. I will put a public Faults list and one hook there and clear the list inside Ready.

There is one edge. The clear now runs inside Ready before frmLogin is shown, not after Ready returns. So a fault raised while the login form opens stays in the list instead of being wiped, which I think is better. SchemaJobsTests moves to full ToString() text, so its assertions that read Faults still need a look. Every remaining use of the now-unqualified Faults in the test classes must resolve to the module's list. A test should show that a fault from one test is gone when the next test constructs, and that a handler exception shows up in Faults.